The soundtrack export code, including the USB export path, carries awkward constructs that make it harder to read and maintain. It has redundant alias usings that repeat namespaces already imported, `switch (true)` blocks used as simple early-return guards, and a bare `-2` for the capacity-shortage error. It should be tidied so that intent is obvious, with no change in behaviour.

In this USB export class, `CommonDialogModel` and `CommonDialogType` are aliased with `using` directives even though `Seldalia.AppCommon.CommonDialog` is already imported. Those aliases add nothing, so I'll drop them, and I'll do the same in the sibling export class. The guard at the top of the device setup, of `MapUSB`, and of `GetMountDirectoryPath` is written as `switch (true)` with a `case var _ when IsCancelled || IsFailed` arm. That is a plain conditional in disguise. Rewriting each as `if (IsCancelled || IsFailed)` keeps the same early returns: nothing, `false`, and `""`. The order of evaluation is unchanged, so a cancel or failure from an earlier step still stops the code before it touches the device.

The capacity check passes `-2` straight into `SetFailedErrorType`. I'll cast `PS4USBErrorType.NotCapacity` to int instead, so the error is named at the call site. I still need to check that `NotCapacity` really has the value -2. If it doesn't, the reported error changes. Other files get the same kind of tidy-up: a plain int-to-enum cast for `PS4DialogStatus`, a pointless interpolated string, and an inlined singleton lookup. None of these should change behaviour. A test should confirm that a too-small available space still yields the capacity error code, and that a cancelled or failed state makes `MapUSB` return false and the mount path come back empty.